The tax calculation reports the spouse deduction and the children deduction as separate values, but the deduction for other dependent family members has no equivalent reported value. Callers that show or export the per-category breakdown therefore cannot display that amount. Expose it alongside the others, reset with each calculation.

ClsCalcolo_Tasse already keeps public fields for the spouse (DetMoglie) and children (DetFigli) deductions, and the reset routine zeroes them before each run. The "other family members" deduction is computed as IntDattori times DetrazioneAltri, but it goes only into FamilyDeduction. That field is a generic name, and other branches probably write to it too, so it cannot serve as the per-category value for this one item. I am adding a dedicated public field, DetFam, next to the other two. I reset it to zero in the same place as DetMoglie and DetFigli so a value from an earlier run does not stay behind. I assign it right after FamilyDeduction is set in that branch, so it matches the value the code already computes.

Renaming or repurposing FamilyDeduction would break any caller that reads it today, which is why I add a separate field instead. When IntDattori is zero, DetFam is zero, and if the branch is skipped it stays at its reset zero. The consumers that show the breakdown still need a look so they can read DetFam. A test should check that DetFam equals IntDattori times DetrazioneAltri and that a second calculation with no other dependents resets it to zero.